Engine code refers to form definition types and form element types by names the enums lack, such as Application, Bootstrap, Popup and Ddf for form definitions, and Form, Base, Drilldown and Placeholder for elements. Those names should work and mean the existing values. JSON written and read must stay exactly the current EnumMember strings, such as BASE_FORM and DRILLDOWN, so stored data keeps working.

Both FormDefinitionType and ApplicationFormElementType use the stock StringEnumConverter, and the JSON text comes from the EnumMember values. The engine code uses names the enums do not have. I want to add them as aliases with the same underlying values: Application and Bootstrap, Popup, Ddf and DrillDownForm pointing to DrilldownForm, and Form, Base, Drilldown and Placeholder pointing to BaseForm and DrilldownForm. That is better than renaming members or mapping names at each call site, because it leaves the wire strings alone. The risk is that with several names on one value, the stock converter may write an alias name instead of the EnumMember value. So I am moving these enums to EnumMemberStringEnumConverter, which the other engine enums are switching to as well. I still need to check that it always writes the Value of the canonical member.

None of the new names may equal any Value string in the same enum. The AttributeType notes say such a clash makes Json.NET reject the whole enum, and these names do not clash. DrillDownForm and DrilldownForm differ only in case, so I should check how reading treats case. Tests should round-trip every Value string, check that each alias serializes to its canonical string, and check that an unknown string still throws.